GetPic copies its Image argument into a local variable, myImage, that adds nothing, and then saves through that alias. This is one of several small redundancies across the desktop code that make it harder to read. Remove the needless alias without changing behaviour.

GetPic(Image pic) assigns pic to a local, myImage, before the null check. It returns null for a null pic and otherwise saves myImage into a MemoryStream as PNG, then copies the stream into a byte array. The alias never changes, so it is just noise. It also makes a reader wonder whether the image is meant to be cloned first. The simplest fix is to drop the local and call pic.Save directly. There is no need to refactor the stream handling, which still reads with an explicit length and Position reset. That is a separate matter, and I want to keep this change purely cosmetic.

Behaviour stays the same. A null input still returns null, and non-null images are still always written as PNG, as the comment says. The same cleanup probably belongs in the sibling GetPic overload that takes an ImageFormat. A test should confirm that null gives null and that a small bitmap round-trips to PNG bytes.